In the core service's insert methods, the discarded validation results from the per-item insert are held in a local called `catalogueResults`. That name is misleading: these overloads are generic over any aggregate root, not catalogues. It is probably a leftover from copied code. Readers of the batch insert loop and the convenience overloads should see a name that matches what the variable holds. Behaviour must not change.

In the batch insert loop, `InsertItem` is called per item with `validateItem` false, because the batch was already validated and a second `PerformInsertValidation` pass would fire `OnBeforeInsertValidation` twice per item. Its out-parameter results go into a local named `catalogueResults` and are thrown away. The two convenience overloads, `InsertItem(ds, item)` and `InsertItem(ds, item, validateItem)`, do the same thing: they declare the same-named local only to satisfy the out argument before delegating with `true, true`. Nothing here is specific to catalogues, since the class works on `TAggregateRoot`, so the name suggests a domain link that isn't there.

I'll rename the local to `itemResults` in all three places. That is neutral and says these are one item's results. I considered using a discard instead, but keeping a named local makes the smallest, purely cosmetic change and leaves the call shapes as they are. The locals are method-scoped, so nothing outside depends on the name. The arguments passed stay identical, so existing insert tests should pass unchanged and no new test is needed. It's still worth searching the file for other `catalogue` leftovers.